The press-feedback code in GPGS_Button's update logic is harder to read than it needs to be. Each branch makes single-use locals x and y, typed float when pressed and int when released, and these may clash with other names in the method. The scaling behaviour must stay exactly as it is.

While the left mouse button is held over the guiTexture, the code sets localScale.x to 0.06 and localScale.y to 0.04. Otherwise it sets both back to zero, so the texture falls back to its pixelInset size. Each value passes through a throwaway local, x or y, that is used once. The pressed branch types them float and the released branch types them int. The int zero converts to float implicitly, so the result is the same, but a reader has to check that. Reusing the names x and y for locals in nested blocks can also conflict with a same-named local elsewhere in the enclosing method, which I still need to check.

The plain fix is to assign the literals straight into scaleX.x and scaleY.y and drop the temporaries. I considered hoisting a single pair of float locals above the if/else. That still leaves names that are each read only once, and it widens their scope. I keep the separate scaleX and scaleY copies and the two localScale writes so that nothing changes beyond the temporaries. A check should confirm that the pressed scale is still (0.06, 0.04) and the released scale is still zero on x and y.